The command classes find their tables in the data model through two differently named enumerations: most use eDhDbTabel, while the health checks use eDhDbTabellen. The NLSFB I-code relation command should use the single shared table enumeration, so every table lookup is uniform and the two cannot drift apart.

Right now this command gets its relation table by indexing DhDbDataManager.DataModel().Tabellen with (int) eDhDbTabel.RelAlgObjectNlsfb. It then reads only the AlgObjectId column through eDhDbRelAlgObjectNlsfb. The problem is two parallel table enumerations for the same list. I am moving every caller to DhDbTabellen, where this table's entry is named NlsfbIcode. The sibling NlsfbIcode command, Klasse, ObjectMapping, ItemMapping, Item and the health checks all move the same way, so the whole namespace stays consistent. Adding an alias to the old enum would only keep the split alive.

The member is cast to int and used as a list index. So DhDbTabellen.NlsfbIcode must have the same ordinal that RelAlgObjectNlsfb had, and that still needs a look. The column enum eDhDbRelAlgObjectNlsfb stays as it is here, unlike ObjectMapping, where the field enum is renamed too. A test should check that the new member resolves to the same table Naam as before, and that AlgObjectId still points at the right column.